While the pyramid boss's sphere is fighting, the boss currently hides its turrets entirely, so the turret bodies vanish from the pyramid. Only the turrets' aiming and firing should switch off during that phase. The bodies should stay in place and visible, so the boss looks solid and the fight reads clearly. The turrets' camera collision area should also be wider.

Each pyramid turret is built as one object. That object holds the destroyable, the ai_controller_spline, the turret_controller (with turret_mesh pointing at the turret's own transform), the flak EnemyWeapon and a 10×4×10 CameraCollider. When the boss stops the turrets for the sphere phase, it probably deactivates the turret_controller's gameObject. With everything on one object, that removes the whole turret. My fix is to give each turret a child "pyramid_turret_head_i" that carries the turret_controller, turret_mesh and the weapon. The destroyable, the spline controller, the destroy message and the camera collider stay on the body. The boss logic that toggles turrets still needs a look to confirm it acts on the controller's object and not the turret root. I am also widening the camera collider to 15 on x.

The tests need to move to the heads. The turret_controller lookup, the weapons timer checks (m_first_shoot_delay and m_cannon_timer equal to 2) and several of the active checks now happen on the head. The tests should pin down three things. During the sphere phase, the turret bodies, including destroyed ones, stay active while no head is active. After the sphere goes down, head 0 and head 3 come back but destroyed turret 1's head does not. Enemy-list registration on the spline controller behaves as before.